When an EntitySchemaQuery is cloned, its filter groups lose their settings. An OR group comes back as a default group, so the clone returns different rows from the original. The same goes for the group's name, enabled flag and negation. Also, looking up a filter by name fails when the collection holds a nested group or an unnamed filter. Clones should behave exactly like the source, and lookups should tolerate mixed contents.

The copy constructor of EntitySchemaQueryFilterCollection takes over only ParentQuery from the source and deep-clones each item through ICloneable. Name, IsEnabled, IsNot and LogicalOperation start at their defaults, and the old comment admits as much. A group built with LogicalOperationStrict.Or therefore turns into whatever the default operation is once the query is cloned. That probably means And, so a filter of "Name is Alice or Bob" matches nothing. I'll copy all four properties from the source. Leaving them out was never useful for a clone, and callers who want different settings can still change them afterwards. The items keep their deep copy.

The lookup by name loops over the collection with EntitySchemaQueryFilter as the loop variable type. That casts every item, so a nested collection that comes before the match throws InvalidCastException. An item with a null Name throws on item.Name.Equals. I'll iterate IEntitySchemaQueryFilterItem, use an "as" cast, skip anything that isn't a single filter, and compare with name.Equals(item.Name). The name is already checked to be non-empty, so that comparison is safe with a null item name. The test should clone a query with an OR group of two equality filters and check that the clone returns both rows in order.